Loading a command factory by id fails against SQLite. The query that fetches the factory with all of its related constants, converters, variable types, commands and command lines produces SQL that SQLite rejects. Command factories need to load reliably on SQLite, with all their related data still available.

Right now the factory query asks for Constants, Converters, VariableTypes, Commands.CommandVariables and Commands.CommandLines.ValueExtractors as eager includes, all in one query. The aim is a single round trip, with the IsLoaded checks in the Load* helpers skipping any extra loads. The trouble is that several collection includes in one query generate SQL that SQLite refuses, so the fetch fails outright. Dropping only some of the includes would be fragile. The Load* helpers already fall back to lazy loads for anything not included, such as converter items and enumeration constants. So I drop every include and let each relation load lazily under the same _syncRoot lock, and I rewrite the comment to say why the includes are gone.

That means more round trips, which I accept. An unknown id still returns null from FirstOrDefault, and LoadCommandFactory handles that as before. I still need to check that every relation the includes used to cover is actually loaded by a Load* helper. Other entities may need explicit loads too; the device entity's collection getters get the same guard. A test against SQLite should load a factory that has constants, converters, commands, variables, lines and extractors, and assert that all of them come back populated.